Now that the Accusonic protocol types live in their own namespace, this protocol interface no longer resolves its data-log directory type. The methods that fetch the directory and read log records must keep referring to that same Accusonic type, so implementers and callers keep compiling and interoperating.

The interface sits in GARVOVAN.Profile.Utilities.Communications.Protocol. It declares GetDataLogDirectory, GetDataLog and GetDataLogBlock with a bare DataLogDirectory, which only resolves while that type is in the same namespace. The Accusonic code is moving into Protocol.Accusonic, where AccusonicException already lives, so the bare name stops binding. The directory returned by GetDataLogDirectory is the one passed back into GetDataLog and GetDataLogBlock, so all three signatures must name the same type.

I could add a using for the Accusonic namespace at the top of the file. Instead I will write Accusonic.DataLogDirectory at each of the three uses. A using would bring every Accusonic name into this file, and that could probably clash with names already in Protocol. The qualified form pulls in only the one type and makes it clear which protocol it belongs to.

The implementing class and its callers then need a look, so that their signatures match the interface exactly. The check I need is a build, plus a round trip: a directory fetched from GetDataLogDirectory is passed to GetDataLog and comes back with records.